In the 3D view, the drawn trajectory does not follow its reference body reliably. When the view first opens, moving the reference body does not update the drawing. When the trajectory's reference body changes, the path and markers stay at the old offset until the new body happens to move. The view should track its reference body from the first repaint and immediately after any switch.

The constructor calls trajectory_changed(TRAJECTORY_PATH) so that sections and markers exist before the first repaint. That path handler subscribes referenceBodyPositionChangedDelegate to the reference body's positionChanged event. However, the delegate is only created a few lines later. At that point the field is still null, and adding a null delegate to an event does nothing. So the initial body is never subscribed and its movements are never seen. Creating the delegate before that first call fixes this. I keep the single subscription point in the path handler rather than subscribing a second time in the constructor, because that would risk a double subscription.

The second issue is that after the handler swaps trajectoryReferenceBody and subscribes to the new body, nothing reads the new body's position. referenceBody_positionChanged only runs on the next move. Calling it once right after subscribing brings the view up to date. It probably needs the other view state set up, so I should check that it tolerates running from the constructor before the effect and vessel representation exist. A test should move the initial reference body and check that the view follows. It should also switch the reference body and check that the offset updates without any further movement.